A level whose goals are all -1 (none asked for) cannot be won until its moves run out. It should be won at once, because a -1 goal counts as met from the start. A level should only ever be lost when its moves run out before its goals are met.

Today CheckWinLose first asks ObjectiveManager.om.HasCountedGoals(), which is true when any goal is not -1. If there are counted goals, the level is won once CountedGoalsMet() holds. If there are none, it is won only when moves reach 0 or below. So an all -1 level like 0001 plays on until the last move and then counts as a win. That special case is the problem. CountedGoalsMet() already tests All(goal => goal <= 0), so a -1 slot passes on its own. Keeping the branch would only keep the odd rule, so I drop it and win purely on CountedGoalsMet(). With nothing left to call it, I also delete HasCountedGoals. The comments on CheckWinLose, CountedGoalsMet and objectiveGoals change to say -1 is met from the start.

Mixed levels like 0021 (4, 4, -1) behave as before. The test on it needs only a new name and comment. Job14 has to change: with Gm.moves = 1 on 0001 it currently expects a last-move win. It should now check that the first match wins with 199 moves left and unlocks 0002. Losing on moves is still covered by the 0004 part of that test.